Several helpers in the shared utility class misbehave. The method that draws the random-text picture leaks pens, fonts, bitmaps and graphics objects. It also reads its image back from a stream it never rewinds and then writes into that same stream. ReplaceStr can loop forever when the search string is empty or when the replacement contains it. The prefix/postfix extraction misses a postfix that starts right after the prefix. The HTML "src" check treats only spaces as blanks before "=". These should all behave correctly, and the web copy of the class needs the same fixes.

The picture method saves a blank Bitmap into a MemoryStream, flushes it and calls Image.FromStream without putting the position back to zero, so it starts reading at the end of the data. It then draws lines with a new Pen for each line and characters with a new Font for each character, and never disposes either. At the end it saves newImage back into mstream, which newImage is still reading from, and returns Image.FromStream on that stream, again from the end. I think this only works by luck, if it works at all. The Graphics object and oldBitmap are never released either.

My fix is to dispose oldBitmap right after saving it and to rewind mstream before loading. The pens and fonts go inside using blocks, and graphics is disposed once drawing is done. The result is saved into its own pictureStream, which is rewound and handed to Image.FromStream. I could reuse mstream, but an image built with FromStream needs its stream for as long as it lives. Writing into it while newImage reads from it is the actual bug, so a separate stream is cleaner. I dispose newImage after it is saved. pictureStream has to stay open because the returned Image depends on it, so I leave it alone.

ReplaceStr removes and inserts at position and then searches again from the start of the text. If value contains name, that search finds the text it just inserted and never ends. An empty name is also a problem, because IndexOf with an empty string always matches, so the loop never ends either. I return the text unchanged when name is empty. After each replacement I continue the search at position + value.Length. This also changes behaviour in one respect: a match that only appears because the inserted value joins up with the text before or after it is no longer replaced. I think that is the right meaning of "replace all occurrences".

In the prefix/postfix extraction, the search for postFix starts at begin + preFix.Length + 1. That skips the first character after the prefix, so a postfix placed directly after it is missed and a later one is found instead. Starting at begin + preFix.Length fixes this. IndexOf accepts a start index equal to the string length, so a prefix at the very end of the text still works.

In the HTML scan, after "src" is found, the code walks forward looking for "=" and skips only the space character. Tabs and line breaks between the attribute name and "=" are common in real markup, so I also skip '\t', '\n', '\r' and '\f'. I also set index to index1 + 3 before the loop. If "src" is the last thing in the text, the loop body never runs, and I expect the search would otherwise not move past it. I still need to check how index is used after the loop to be sure this continues from the right place.

The web variant of the class has the same code and needs the same edits. Tests should cover several cases. ReplaceStr with a value containing name, such as "a" → "aa", should finish and replace each original occurrence once, and an empty name should return the text unchanged. The extraction should return an empty string when prefix and postfix are adjacent. The picture method should return a readable image of the requested size. An "src" followed by a tab or newline before "=" should be detected, and text ending in "src" should not hang.